When a response message is deserialized and one of its repeated message fields (players, suit attributes, team members and similar) starts out null, the decoded entries are lost. The message comes back with that list still null, even though the data was on the wire. Callers should see every decoded element on the message, whether or not the list existed beforehand. Existing lists must still be appended to and not replaced.

In each repeated-field case the reader copies the field into a local, such as s2c_players, s2c_data or list. When that local is null it creates a new List and then reads sub-items into the local in a do/while loop keyed on the captured field number. The new list is never assigned back to the field on postfix. If the field was null on entry, every element goes into a list that nothing else holds, and the message keeps null. It only works when a list already existed, which is the append case.

The simplest fix keeps the existing shape: chain the assignment so the new list goes to both the local and the field, for example postfix.s2c_players. I could instead assign the local back to the field after the loop, but that adds a write on every path and moves the fix away from where the list is created. Chaining at creation keeps the append behaviour unchanged, because a non-null list is still reused as it is. It also means that when the same field shows up again later, separated by other fields, the outer switch finds the stored list and keeps adding to it.

The same pattern repeats across the other serializer parts, in the item, team, pet, skill and equip readers. Each of those needs the same one-line change, and any readers I haven't checked yet probably need it too. A test should deserialize a message whose repeated field is null and assert that the decoded count is there. It should also cover two non-adjacent runs of the same field, and a pre-populated list that gets appended to rather than replaced.